Transferring part of a reserved/issued stock record to another location double-counts it. After the transfer, the moved quantity shows up at the target but is still counted at the source, so totals no longer add up. Separately, asking to transfer a stock record that does not exist fails in the wrong place instead of being reported as a failure. A partial reserved transfer should leave source and target adding up to the original amount, and an unknown record should fail cleanly.

Right now the reserved-transfer code fetches the MatDetail by MatDUID and then reads dMatDetail["ItemUID"] to find or create the InvenDetail at tLocation. All of this happens before the null check on dMatDetail, so an unknown UID blows up on the indexer rather than falling through to whatever failure path the null branch gives. I'll move the InvenDetail lookup and the CreateInvDetail call inside the existing null check. The caller should then see the failure result, which the test expects to be "-1", though I still need to confirm that is what the method returns when nothing is found.

The double count comes from the partial case. When the record's QUANTITY exceeds fQty, the code logs the amount out with TransferReservedOut and then calls SplitMatDetail, but it never lowers the source's AVAILABLE. TransferInventory reduces the source before splitting. I'll do the same here: subtract fQty from AVAILABLE and persist only that column through UpdateTable before calling SplitMatDetail. That way the split-off record is not counted at both locations. The other choice, adjusting inside SplitMatDetail, would probably affect its other callers, so I'll keep the fix local. The whole-record branch does not split and stays as it is.

The test should check two things. First, a bogus UID returns "-1". Second, a partial transfer tied to one CustEquip link leaves the source with 0 available and 4 reserved, leaves the target with 0 available and 2 reserved, and keeps the Inventory quantity at 6.